The H5 quote source serves 510050 minute bars for today only from 09:30 to 09:37. The composite build tests combine only days whose bars reach 15:00, so they stay skipped. The source should serve a full trading day of minute bars so those tests can run.

The quote adapter test currently expects `GetKLineByRange` for 510050 on XSHG today to return 8 minute bars. It also expects the last three from `GetKLineByOffset` (offset 0, -1, 3, `SearchDirection.Down`) to equal `minutes.Skip(5)`. That count only holds because the served day stops at 09:37. 007 needs a leg's bars to reach 15:00, so the composite tests in the other suite cannot pass against this data. Once the source serves the rest of the session, this test has to change with it. I keep the given 09:30–09:37 bars, then add one bar per minute to 11:30 and from 13:01 to the close.

Counting 09:30 through 11:30 gives 121 bars, and 13:01 through 15:00 gives 120, so the day has 241. The last three start at index 238. I assert count and last time together as the tuple (241, 1500), so a failure shows both at once. The last time should be 1500, which pins that the day ends at the close and not at 11:30 or 13:00. The afternoon starts at 13:01, not 13:00, which matches the composite tests' rule that a bar belongs to a session when its time is after the open and at or before the close. The offset comparison still checks that paging down from the end returns the final three bars.